Quote subscriptions are tagged with inconsistent module names across the terminal. In the orders grid, the trailing-stop subscriptions report themselves as `TrailingStopsGrid`, not as the Orders module that owns them. Subscriptions should be attributed to the right owning module so tracking and diagnostics stay accurate.

In the orders grid view model, the constructor builds two quote subscription requests for trailing stops. One is realtime (depth 1, true). The other is delayed (depth 1, true, 0). Both carry `ModuleName = ModuleNameEnum.TrailingStopsGrid`. The module names are being consolidated across the project. Other subscribers are moving to names such as `TickChart`, `StockChart`, `AlertManager`, `NewOrderDialog`, `DefaultSubscription` and `TnS`. So the trailing-stop requests should identify as `ModuleNameEnum.Orders`, since this view model belongs to the OrdersGrid. The enum values being dropped probably go away as part of this cleanup, which would force every reference to move.

I keep the depth, the flag and the delay argument exactly as they are and change only the module tag. I don't add a separate Orders-specific constant. The delayed and realtime requests are still separate objects, so unsubscribing by request instance should still tell them apart. Whether anything else keys on module name and could now merge these with other Orders subscriptions still needs a look. A test should check that both trailing-stop requests report `Orders` and keep their depth and delay settings.